When a page in this process's browser gets a response carrying Set-Cookie headers, the .NET side of the HTTP interceptor never hears about it. The native interceptor reports requests, responses, missing emulation modes and security issues, but not the cookies a response sets. As a result, the program's own cookie store misses cookies the browser received, and other parts of the shell (such as the remote browser host) cannot learn about them. Cookies set by responses should reach the program's store once cookie interception has started, and interested listeners should be told about them.

Right now the interceptor wires the native object's OnRequest, OnResponse, OnEmulationModeMissing and OnSecurityIssue callbacks to .NET events and forwards trace messages, but nothing relays the cookies a response sets. The native side can report them, with the URL and the Set-Cookie headers one per line, so I subscribe to OnCookiesSet when the native interceptor is created, next to the other callbacks.

The handler has two jobs. First, it feeds the cookies into the CookieHandler, but only when IsHttpInterceptionStarted is true. Before that point the handler isn't managing cookies, and pushing them in early would seed the store with state nobody asked for. I pass them through OnExternalResponse with the internal store's ID rather than adding a separate write path, so header parsing stays in one place. Second, it raises a plain CookiesSet event with the URL and headers either way. The remote browser host probably relays this over COM, and it should fire even when the store isn't taking the cookies. I make the handler internal so tests can call it directly without a native object.

The test should pin down the gate: a cookie reported before StartHttpInterception must not end up in the store, and a two-line header block reported afterward must produce both cookies. Asking the store for the cookies missing or changed relative to a browser that already holds "a=1" should then return only "b=2". It is still worth checking how OnExternalResponse deals with newline-separated headers and whether it raises CookieAdded.